The message length options for alerts have confusing names. One is misspelled ("IninifyLasting"), and "Medium" actually shows a long Snackbar. Callers should be able to pick Short, Long or Infinite, with names that match how long the message really stays on screen.

Right now the Android helper maps AlertMessageEventArgs.MessageLength to Snackbar durations. Short maps to LengthShort. Medium maps to LengthLong. IninifyLasting, which is misspelled, maps to LengthIndefinite. Anything else falls back to LengthLong. The names do not describe the behaviour: "Medium" reads like a middle setting but gives the long duration, and the misspelling leaks to every caller. I'm renaming the enum members to Long and Infinite and not adding a real medium duration, because Snackbar has only short, long and indefinite duration constants. A third name would just alias one of those. The fallback arm stays LengthLong, and I'm updating the comment so it says Long, not Medium.

The rename lives on the enum in AlertMessageEventArgs, so that definition and every caller that uses Medium or IninifyLasting have to change too. Other platform renderers probably switch on the same enum and still need a look. A test should check that Short, Long and Infinite map to LengthShort, LengthLong and LengthIndefinite.